In the Oracle command builders of the SSIS destination code, the reflected provider types are held in variables named t1 and t2. One holds the OracleDbType enum and the other holds the OracleParameter class. The same pattern appears in about eight methods. Each of them builds the rs_c ref-cursor parameter, and some also build a parameter constructor or pass the type on to GetWhereList. With opaque names, a reader has to trace back to each assignment to know which type is which, and the two are easy to swap. I want these variables to have descriptive names everywhere, with behaviour left exactly as it is.

Each Oracle command builder reads the connection's runtime type and loads the OracleDbType type, and some also the OracleParameter type, by name from that type's own assembly: Namespace + ".OracleDbType" and Namespace + ".OracleParameter". The client library is not referenced at compile time, so this is the only way to reach them. The first type goes to GetMethod("Add", ...) and to Enum.Parse(..., "RefCursor") when the rs_c output parameter is created. The second is used to find the (string, OracleDbType, int) constructor for bound parameters, and some methods also hand it to ReflectionDatabaseCommands.GetWhereList. Throughout, the names are t1 and t2.

The trouble is readability, not behaviour. In a call like t2.GetConstructor(new Type[] { typeof(string), t1, typeof(int) }), the reader has to remember that t1 is the enum and t2 is the parameter class. A swap would compile cleanly and only fail at runtime, because GetConstructor would return null or GetType would resolve the wrong thing. The names carry no information, and the mapping is repeated in every builder. That repetition is how copy-paste slips happen.

I'm going to rename t1 to oracleDbTypeEnum and t2 to oracleParameterType in every method that declares them. That covers the single-type builders, which only add the ref cursor, and the ones that also build constructors. It also covers the method near the end that declares both types on one line before assigning them. I thought about pulling the repeated rs_c setup into a shared helper, because the code plainly invites it: the same GetMethod/Invoke pair appears almost word for word in each builder. But that changes structure and call paths, and I want this change to be purely mechanical, so the diff is trivially reviewable and cannot alter behaviour. A helper can come later as its own step. For the same reason I'm leaving ctor and ctorParam as they are, even though they differ between methods.

The edge cases are mostly about completeness. Every use inside a method must be renamed, including the GetWhereList arguments, or it won't compile. Where a method has no local t2, I must not add one. The reflection strings "OracleDbType", "OracleParameter", "Add" and "RefCursor" have to stay exactly as they are, and so do the parameter name "rs_c" and its order relative to the bound parameters. That order matters because the comments say the ref cursor is added after all bound parameters, and the name must match :rs_c in the PL/SQL block. I also need to keep the declaration order around DatabaseCommands.GetColumnTypes, which the comment says runs before any parameters are built.

Nothing outside these locals should need to change, since they are method-scoped. Still, I should search the rest of the project for other t1/t2 uses in similar reflection code. If sibling builders exist for other providers, they probably deserve the same naming, but that is a separate decision.

For verification, the key thing is that generated commands are identical before and after. Ideally a test builds each Oracle command against the real provider assembly. It would assert that the resulting command has an rs_c parameter with Direction Output and a DbType mapping to RefCursor, placed last in the collection. It would also assert that bound parameters come from the three-argument OracleParameter constructor with the external metadata lengths. A successful build plus such a check is enough to show the rename is behaviour-neutral.